Fetching user messages since a date gives different results depending on the phone's language. The date in the request path follows the device locale, so a phone set to Ukrainian writes something like 13.01.2025 and gets the wrong messages. The request should be the same for every locale.

Right now GetUserMessages builds the path from utc.ToString(). It swaps slashes for dashes so the date stays one path segment, then escapes it. The plain ToString() follows the current culture, so the day-month order, the separators and the time format all change with the device locale. The server probably parses only one format, so on a Ukrainian phone the string comes out as dotted day-first text, and it is either read as some other date or not read at all. The existing comment even says the path depends on the locale.

The smallest fix is to format with CultureInfo.InvariantCulture and keep the slash-to-dash swap and the escaping as they are. That way, whatever format the server already accepts from invariant-style clients is sent every time. I could pick an explicit ISO format string, but that would probably change the format the server expects, so that needs a separate look. A test should set CurrentCulture to uk-UA, ask for messages since 2025-01-13 (a day above 12, so the date cannot be read as a valid month), and check that it gets the same count as the newer query with the default culture.